The small dialogs in the client (login, change password, export data, dictionary item, and others) each lay out their label-and-box rows, OK/Cancel buttons and fixed borders by hand. The results drift apart: labels start at different x positions and widths, box widths and dialog widths differ, the buttons sit in different places, and the export dialog never gets a default button. I want these dialogs to share one consistent look and behaviour, with aligned rows and buttons and Enter/Escape working everywhere. The login window must still centre on screen and appear in the taskbar, because it is the application's first window.

Right now `LoginForm.InitializeComponent` creates four labels, four text boxes and two buttons, and positions each one by hand. Labels sit at x 20 with width 70, boxes at x 95 with width 200, and the buttons at 139 and 220 with an explicit 75×25 size. It wires `btnOK_Click`, sets `AcceptButton` and `CancelButton`, fixes the border, turns off maximize and minimize, uses a 320×185 client area, centres on screen, and hides the activation-code label and box. The change-password, export and dictionary-item dialogs repeat the same kind of code with their own numbers: labels at x 10 with width 90, 80 or 50, buttons at 129/210 or 234/315, and dialog widths of 300 or 400. None of that variation is deliberate. It is copy-paste drift, and it is also why the export dialog sets `CancelButton` but never `AcceptButton`.

Tidying each dialog's constants in place would fix today's mismatch, but the drift would come back with the next dialog. So I am putting the pattern in one internal static helper in the Gui namespace, `DialogLayout`, with three methods. `AddRow` places a right-aligned label at x 10, width 90, and the control at x 105, with text boxes forced to width 200. `AddButton` treats a null click handler as the cancel button and a non-null one as the accept button. `Finish` sets the client size, fixed border, no max/min, no taskbar entry, centre-on-parent and the title. `AddRow` returns the label so callers that need to toggle it can keep hold of it.

For the login form, the label and button fields go away. The text boxes become field-initialised, since they now have to exist before they are handed to `AddRow`. `lblActivateCode` stays a field, assigned from `AddRow`'s return value, because the activation row starts hidden and probably gets shown somewhere else in the class. I still need to check that nothing else in the file refers to `lblUserName`, `btnOK` or the other removed fields. The password box keeps `PasswordChar = '*'`.

The login form is the one dialog that must not follow the helper's defaults. It is a top-level window, so after `Finish` runs I set `ShowInTaskbar` back to true and `StartPosition` to `CenterScreen`. The order matters, because calling `Finish` afterwards would quietly undo both. Moving the buttons to 149 and 230 lines up their right edges with the boxes' right edge at 305, assuming the buttons keep the standard 75-pixel width. The helper sets no button size, so they also lose the explicit 25-pixel height and take the default. That is a small visual change I accept for consistency. With the labels now starting at 10 and spanning 90, and the boxes moving from 95 to 105, the rows spread 10 pixels further on each side, but they still fit inside the unchanged 320 width.

The other dialogs move to the same calls. Change password and dictionary item widen to 320 and move their buttons to 149/230. The dictionary checkbox gets an empty-caption row so it lines up with the name box. The export dialog adds its list and browse button itself, then narrows `txtFile` back to 200 and shifts the browse button to x 310, widening it to 80. As a side effect, the export dialog now gets a real accept button. Further dialogs are converted the same way.

A test should build `LoginForm` and check the following. `AcceptButton` is the "登录" button and raises the login handler. `CancelButton` is "取消" with `DialogResult.Cancel`. The activation label and box are both invisible. `ShowInTaskbar` is true and `StartPosition` is `CenterScreen`. The text boxes sit at x 105 with width 200, and the title and client size are 登录 and 320×185. A matching check on one ordinary dialog should confirm `ShowInTaskbar` is false and `StartPosition` is `CenterParent`, so the login overrides do not leak into the shared defaults.